The two measurement input fields in this panel, step height and tracker snap distance, pass their limits to `SetMinMaxMeters` using parameter names that no longer match the method. The call sites fail to compile and need to match the method's current parameter names, which make the unit explicit.

This setup code wires the elevation-tracking step height field and the tracker snap distance field: it subscribes their changed and committed events, then calls `SetMinMaxMeters` with named arguments `min` and `max`. The step height is limited to 0.1–0.5 and the snap distance to 0.1–10. The method's parameters are now called `minMeters` and `maxMeters`, so the old named arguments no longer bind and the calls break the build. I keep the named-argument style and only rename the labels. Dropping the names would compile, but the unit would then be less visible at the call site.

Nothing else in this setup changes. The values, the event subscriptions and the face capture hookup stay as they are. Other callers of `SetMinMaxMeters` across the project probably use the old names too and still need a look. A test only needs to pin down that each field ends up with the same min and max as before.